The result stats screen still filters on a DNF result type, which no longer fits the current result types. Unknown runners, who have no time, need to be left out before positions and "of N" totals are worked out, so totals count finishers only.

Right now the view model keeps every result except those with ValsanoResultType.dnf before calling CalculateStats. The Position text pairs the user's own position with Results.Count, so that count is only meaningful if the list holds real finishers. The results screen now labels timeless entries as Unknown, and the event overview treats unknown runners as having no time. So the natural filter here is to drop ValsanoResultType.Unknown rather than a DNF value. I change the filter and both comments that explain where the total comes from.

Excluding Volunteer rows too, the way the overview does, is a separate question. The results screen passes its list with only Unknown removed, so I match that here. A test should check two things. A list with unknown runners should give an overall total that leaves them out. Gender and age-group counts should probably leave them out as well, since CalculateStats builds those from the same filtered Results.